A few locals in GuideLevelManager have names that don't say what they hold. In the rehealth check, the array of Player-tagged objects is called TEMP_ListPlayerR. In AddGuideSceneMask, the instantiated guide scene mask is called Cube. Anyone reading the guide flow has to work out what these are. The ask is to rename them so the code reads plainly. Behaviour must not change, and this should match the similar naming cleanup going on in other scripts.

The rehealth check runs while _isCallRehealth is false. It finds every object tagged "Player" and stores them in TEMP_ListPlayerR. It only looks at element 0: if that unit's getHealthRatio() is 0.7 or lower, it records that unit's position in _rehealthPos, sets the flag, and calls OnStepExcute("ShowRehealth",0). AddGuideSceneMask loads models/UI/GuideSceneMask from Resources and instantiates it into a local called Cube. If both the instance and "Canvas2D" exist, it parents the mask to the canvas, resets its local transform, and copies the canvas layer. It returns the instance either way. Neither name fits: one is a temporary-looking placeholder, and the other names a primitive the object isn't.

I'm keeping this to pure renames: players for the array and maskObj for the mask. maskObj is the name GuideManager's AddHeighLightMask uses for the same pattern, so the two read alike. I'm leaving sence2D and transForm alone to keep the change small, even though they could be tidied too. Both names are method-local, so nothing outside the methods is affected.

The edge cases have to survive exactly. The Length > 0 guard stays, and so does the first-element-only check. The <= 0.7f comparison stays. AddGuideSceneMask should still return an unparented mask when "Canvas2D" is missing. No new test is needed. Existing guide-level behaviour should hold: the prompt appears once at or below 0.7 health, and the mask sits under Canvas2D on its layer.